The test helpers that fill a prop's private serialized field "as a scene would" are copied into more than one test class. There is a Serialized helper here and a Scene helper elsewhere, and the screen-reading and key-holding helpers are duplicated the same way. The copies are already drifting apart. They only look at fields declared on the exact runtime type, so a field that lives on a base class fails with an unhelpful null reference. I want one shared, dependable way for every test to set a prop's serialized field. It should give a clear error when the field name is wrong.

Right now this test class has its own static Serialized helper. It calls GetField on the component's runtime type with Instance and NonPublic flags, sets the value and returns the component. TimingJob uses it to set JobSite's "mode" to JobMode.Timing, and the map and bus tests use it to set BusStop's "stopName". Another test class has a near-identical Scene helper, plus private Screen and Hold helpers. Neither copy walks base types. If the lookup misses because of a typo or an inherited private field, GetField returns null and the test dies with a NullReferenceException inside the helper. That message says nothing about which field was wanted.

I'm moving these helpers up into the shared World base class as protected statics, so there is one copy. Scene is the better of the two names, so every caller switches to it, and this class's Serialized goes away. The shared Scene walks from the runtime type through each BaseType, using DeclaredOnly with both public and non-public flags, so private fields declared on a base class are found. If no type has the field, it throws MissingFieldException naming the type and the field. I'm keeping the reflection approach rather than adding test-only setters to JobSite or BusStop, so production components keep their fields private, the way the inspector uses them. Screen and Hold move up too, and Hold takes the input system's KeyControl by its full name.

The call sites here only change names; their arguments stay the same. The other test class drops its private copies. Any other fixtures still need a look for private helpers with the same names that would hide the base ones. A test should pin down that setting an inherited private field works, and that a misspelled field name throws MissingFieldException instead of a null reference.